The collection classes in the tree namespace use short, inconsistent local variable names for the same roles: a dictionary entry may be di, o or de, a loaded member doTmp, v, o or dm, an order-list key gd or v, and the enumerator's current object o. The letter v even stands for both a member and a Guid in nearby code. This makes the near-identical collection classes harder to read and compare. The wanted outcome is consistent, descriptive local names across these classes, with no change in behaviour.

In the ProjectPreferredRoles collection, the integer indexer tops up m_orderlist when Index is at or past its count. It loops over m_diction with a DictionaryEntry called di, casts each value to a DataObjectBase called doTmp, and appends any id that m_orderlist does not already contain. It then looks up the Guid gd and returns this[gd]. RummageTrashcan also loops with di over m_trashcan. After tc.Refresh(true) it writes each doTmp back into m_trashcan. The enumerator's Current reads baseEnumerator.Current into o and casts the DictionaryEntry value. Nothing here is wrong in behaviour; the only problem is that the names vary from class to class, and in sibling classes o and v each mean more than one thing.

I am settling on one scheme and applying it to every collection class: entry for a DictionaryEntry, member for a DataObjectBase, key for the Guid taken from the order list, and current for the enumerator's raw object, though the one-line indexers keep de for the DictionaryEntry. I am renaming only locals and loop variables. Fields such as m_orderlist, m_diction and m_trashcan keep their names, and so do public members. Exception variables like exTmp also keep their names, because they are already readable. Reformatting the one-line indexers in other classes into blocks would make comparing them harder, so I am changing names only. Where a class already uses id for that Guid, I leave it as it is.

The care point is scope. Each new name must not collide with another local in the same method. For example, in this class id is already the Guid inside the foreach, and key in the later block sits in a separate sibling scope, so it could not collide with id. The existing tests for indexer ordering and for trashcan rummaging should pass unchanged. A compile across all the touched collection files is the main check.